The accounting engine no longer builds against the current domain model. It refers to a US tax-regime value and a balance-sheet report field under names that the domain no longer uses. As a result, US businesses cannot get their US chart of accounts and balance-sheet reports cannot be produced. The engine needs to line up with the existing names again, without any change in behaviour.

Today the engine checks `regime == TaxRegime.Us` to decide whether a business gets the US chart: the GST codes are dropped and the US account names are applied. The balance sheet builds `BalanceSheetReport` with a `CurrentNetIncome` argument. The enum member is now `UsSalesTax`, and the report's parameter is `CurrentPeriodNetProfit`, so both references break. I'll rename them in place rather than add aliases to the enum or the record, because a second name for the same regime would invite exactly the kind of mismatch seen elsewhere. `BugReportService` compares against `CanadaGstHst` to send "US", and the POS view model still uses the old regime and document-type names, so those need the same alignment. The `LannoLin.Domain.Interfaces` import is probably unused now; I'll drop it and let the build confirm that.

Behaviour must stay the same. A missing business still yields the enum's default value, so only a business explicitly marked US gets the US chart. `IsBalanced` still compares assets against liabilities plus equity including current net income. `TotalEquity` still holds base equity only, and I'll update the comment to match the new field name. A test should pin down that a `UsSalesTax` business gets the US names and no GST codes. It should also check that the balance sheet reports net income in `CurrentPeriodNetProfit` and that it balances.